A chart data point in the designer can report an out-of-date DataElementName or DataElementOutput. The designer wrapper keeps whatever values the underlying data point had when the wrapper was created. When those values later change on the real data point, for example through undo, serialization or another editor, the property grid and other consumers still see the old values. These two properties should always show the data point's current values, the same way Style and ToolTip already do.

DesignDataPoint wraps a PageReports.DataPoint and keeps the original in _realDataPoint. Its constructor copies Action, DataElementName and DataElementOutput into private fields. The comment there says Style and ToolTip are instead read from the wrapped point on every access. The DataElementName and DataElementOutput getters return the cached fields, so after construction they no longer follow the real point. Any change made directly to the underlying DataPoint, or through a path that probably writes to _realDataPoint rather than to the fields, leaves the designer showing a snapshot.

I want these two getters to read _realDataPoint.DataElementName and _realDataPoint.DataElementOutput directly and drop the two fields entirely. Keeping the fields and refreshing them at various points would be fragile, and reading through matches how Style and ToolTip already behave. I also need to update the constructor comment so it names which values are still copied and which are read live. Before deleting the fields I have to check that the setters and any other members don't use them; the setters probably already write to the wrapped point, but that needs a look. I'm leaving the caching of Action as it is for this task. A test should build the wrapper, change DataElementName and DataElementOutput on the underlying DataPoint, and assert that the wrapper reports the new values. It should also check that setting the values through the wrapper and reading them back gives the same result.